Decrypting data with DecryptUTF32 does not round-trip any text that contains non-ASCII characters: something like "café" encrypted with EncryptUTF32 comes back wrong or fails to decrypt. The decrypted bytes should come back exactly as they were encrypted, so any Unicode value works. When decryption fails, the "Error decrypting data." exception should also carry the underlying error so the cause is visible.

Right now DecryptUTF32 wraps the CryptoStream in a StreamReader and collects the result by casting each char from sReader.Read() to a byte. A StreamReader decodes text, probably as UTF-8 by default, so it reads UTF-32 plaintext bytes as if they were UTF-8. Byte values above 0x7F, such as the low byte of é, are either merged into multi-byte sequences or replaced with a substitute character, and the cast to byte then cuts that character down. It may also drop bytes that happen to look like a byte-order mark. Plain ASCII survives only because those bytes decode one-to-one. The fix is to skip text decoding and read raw bytes straight from the CryptoStream with ReadByte until it returns -1. That hands the rest of the method, which extracts the source data up to its end point, exactly what the decryptor produced. Adding a different encoding to the StreamReader would still push binary data through a text decoder, so I'm not doing that.

Both "Error decrypting data." throws pass the caught exception to string.Format, which has no placeholder for it. The exception is silently dropped, so I'll pass it as the inner exception instead. A test should encrypt and then decrypt "café" with EncryptUTF32 and DecryptUTF32 and expect it unchanged. It should also keep the existing check that the older Encrypt format still decrypts through the fallback.